The per-lap fuel call goes wrong after a lap that ends under yellow or with a pit request. The next green lap's consumption is measured from a stale starting fuel, so the radio gives an inflated usage figure. Lap usage should always be measured from the previous finish-line crossing. Separately, the multiclass "faster class approaching" gap is formatted using the user's locale and can come out with a comma decimal separator. It should always use a dot.

The finish-line fuel handler returns early when the game phase is not 5 (green) or when mPitState is 1 (pit requested). It returns in the same early guard that checks session type, mInPits and the reader. Because of that, fuelAtPreviousFinishLine is never updated on those crossings. The next green crossing then subtracts current fuel from a baseline one or more laps old, and the call covers several laps' worth of fuel as if it were one. I want yellow and pit-request crossings to stay silent but still record the baseline. So I take those two conditions out of the first guard and check them after currentFuel is read and found positive. There I store currentFuel into fuelAtPreviousFinishLine and return. Crossings while actually in the pits, outside race sessions, or with zero fuel still return without touching the baseline, same as today. I am not resetting the baseline in the pits, because a refuel would be handled elsewhere, probably.

A test should cross a yellow lap, then a green one, and check that the reported usage equals one lap's drop. The traffic call formats currentGapSeconds with ToString("F1") under the current culture. I pass CultureInfo.InvariantCulture so it always reads like "1.5". That needs System.Globalization imported if it isn't already.